Several comments in the costing-quantity dialog begin with an internal tracker reference ("TvdId: 94489"). The reference means nothing to someone reading the source, and it adds noise to explanations that are otherwise clear: that the comboboxes are not pre-filled on the first call, and that the plan-variant comboboxes only appear when the selected area is the plan area. Please strip the tracker prefix from these comments and keep the explanatory text, so the code stays readable without any outside context. Behaviour must not change.

Four comments carry the "TvdId: 94489" prefix. Two are in the initialisation block. One sits above the check on indexCurrentYear (mYears.Count - 1) that sets VComboBoxYearFrom's selected index, and notes that the comboboxes are not pre-filled on the first call. The other sits above the block that calls VComboBoxYearFromChange when mYears.Count is greater than 0. The remaining two are in AreaToVComboBoxChange and VComboBoxAreasChange. These handlers set PlanVariantsToVComboBox.Visible and PlanVariantsFromVComboBox.Visible depending on whether the selected area maps to CostingAreaTypeEnum.Plan.

I will take out only the ticket prefix and leave the rest of each comment word for word, including the German sentence and the existing tab/space indentation. Rewriting or translating the comments would be a bigger, separate edit. The explanation itself is still useful and accurate. I notice the comments say "index is 1 (PlanVariant)" while the code actually compares the enum value to CostingAreaTypeEnum.Plan. Correcting that wording is tempting, but I am deliberately keeping this change to the prefix removal, so I leave the wording alone.

No executable statements change, so there is nothing new for a test to pin down. A build plus the existing behaviour of the dialog is enough: the year comboboxes are preselected when there are at least two years, and the plan-variant comboboxes toggle visibility with the area selection. It is probably worth searching the rest of the project for other "TvdId" references, but this request covers only this file.